In LogoUI, every call that schedules a timed callback wraps `this.OnCallBackResult` in an explicit `(OnCallBack)` cast: the server-info request, the revive-ride step, the audio-load retry and the audio load on awake. The casts add noise to code that is already hard to follow, and they hide which calls differ in anything that matters. These calls should pass the handler directly, in one consistent style. The schedule IDs, delays, handler and schedule name must not change, and neither must the logo flow's behaviour. This is a readability cleanup only.

LogoUI makes five calls to `GlobalData.CreateTimeSchedule`. Each passes a `DELEGATE_SCHEDULE` id cast to int, a null argument, `this.OnCallBackResult` cast to `OnCallBack`, a delay and the name "TimeScheduleDelegate". Two of them request server info after 0.2 s: one at the end of the logo effect, right after `LogoEffect_Complete` is set, and one in the branch that hides `m_pGoogleLogo`. One schedules REVIVE_RIDE at 0.12 s. Two schedule AUDIO_LOAD: at 3.0 s in the purchase-callback branch and at 0.1 s on `CallBack_OnAwake`. The cast on the method group is redundant. If the parameter is typed `OnCallBack`, C# converts the method group implicitly, so the cast only makes each call longer.

I am dropping the cast and leaving every other argument alone. The ids, delays, null, handler and schedule name all stay exactly as they are, so the order and timing of the logo flow should not move. I prefer this to adding a small helper that wraps `CreateTimeSchedule` for this class. A helper would also remove the repetition, but it would add a new name for a one-line call and change how each call site reads. The aim here is only to cut clutter. I also leave the nearby comments unchanged, including the notes that REVIVE_RIDE is scheduled even after NextScene is requested and that the Google-logo branch repeats the server-info schedule. They describe behaviour this cleanup does not touch.

The one real risk is overload resolution. Before I rely on the implicit conversion, I still need to check the signature of `GlobalData.CreateTimeSchedule`. If it has a single overload whose third parameter is `OnCallBack`, the call binds exactly as before. If there are other overloads, for example ones taking a different delegate type, `System.Delegate` or `object`, then without the cast the compiler could report an ambiguity or pick a different overload. Since C# 10, `object` or `Delegate` can take a bare method group that has a natural type, so those could cause a silent change as well as a compile error, and it is worth confirming. I also need to confirm that `OnCallBackResult` has only one overload whose shape matches `OnCallBack`.

Nothing else in the file has to change for this. A clean build is the main check. After that, a run through the logo screen should show the same sequence as before: the audio load on awake, the server-info request once the logo effect completes or the Google logo is dismissed, the audio-load retry after the purchase callback, and the revive-ride schedule. Each should still reach `OnCallBackResult` with the same schedule id and delay.